The SiTef TEF integration passes bare numeric function codes when it starts transactions: 200, 210 and 211 for cancellations, 130 for the pending-transactions query, 112 for reprint and 110 for the administrative menu. It also compares against 130 when deciding whether a result stays pending. The code already has named SiTef function constants, but these spots don't use them. That makes the flow hard to read and easy to get wrong. I'd like these call sites to use the named codes, with exactly the same codes sent to SiTef and the same pending/confirmed behaviour as today.

Right now the cancellation setup starts a local `int Funcao` at 200 and switches on `dadosCancelamento.CartaoTipo`. It uses 210 for `TipoCartao.Credito` and 211 for `TipoCartao.Debito`. The pending check calls `ExecutarTransacao(130, …, false)`, the reprint calls it with 112, and the administrative entry calls it with 110 and `false`. After the loop, the code compares `Funcao == 130` in two places. The first decides to set the "Não foi possível confirmar a transação…" message. The second picks `StatusTransacao.ConfirmacaoPendente` over `StatusTransacao.Confirmada` when calling `TefDados.Salvar`. Each of these numbers only makes sense thanks to the comment next to it, and the comments are the only thing linking 130 here to 130 there.

There is nothing functionally broken. The problem is that the meaning lives in literals. A typo such as 310 for 130 would compile and quietly change which status gets saved. The project already has a `Funcao` holder with named members for these codes: `CancelamentoNormal`, `CancelamentoVendaCartaoCredito`, `CancelamentoVendaCartaoDebito`, `ConsultaTransacoesPendentes`, `MenuReimpressao` and `MenuTransacoes`. So I'll swap each literal for its named member rather than add anything new. Since the local is typed `int` and the members are assigned to it and passed where ints went, they are probably integer constants. Before relying on that, I'll confirm each one holds exactly the number it replaces.

The awkward part is naming. The identifier `Funcao` serves both as the type holding the constants and as a variable. In the cancellation method it is a local, and near the post-loop checks it is a variable or member in scope there. In those places a bare `Funcao.CancelamentoNormal` would bind to the int variable and fail to compile. I'll write `SiTef.Funcao.…` there. Inside the `ValroLin.Fit.SiTef` namespace, `SiTef` should resolve to that namespace, which reaches the type without touching the variable. In the pending-check, reprint and administrative methods there is no clash visible in those bodies, so plain `Funcao.…` should work. I still need to check that no class member called `Funcao` gets picked up first there. Renaming the variable would be another option, but it touches more lines and mixes two changes. Qualifying is the smaller step.

I'll keep the existing comments that mention the numbers. They still help anyone reading SiTef documentation, which refers to functions by number. I'll leave the other arguments as they are, including the `false` flags that skip saving the loop result, the amounts, and the empty or "0" strings.

Edge cases are about keeping behaviour exactly the same. Card types other than credit or debit must still fall back to the normal cancellation code. The pending check must still end up as `ConfirmacaoPendente`, and every other flow that reaches that branch must still be saved as `Confirmada`. The `OnFinalizar` call and the choice between `PagamentoConfirmado` and `CancelamentoConfirmado` are left alone.

A test should fix the function code passed into `ExecutarTransacao` for each entry point. That means 200 for an unspecified card, 210 for credit, 211 for debit, 130 for the pending query, 112 for reprint and 110 for the admin menu. It should also check that a 130 run saves `ConfirmacaoPendente` and sets the retry message, while a sale or cancellation saves `Confirmada`. A simple assertion that each named constant equals its old number would catch any mismatch cheaply.